When more triggers touch this multi-trigger than it requires, each extra touch schedules another delayed Touch, so the target fires several times. It should fire once when the requirement is first met. It should also not fire if the count has dropped below the requirement by the time the delay ends.

Right now, in TriggerByMultipleTriggers, every touch increments numTriggered. Whenever the count is at or above numTriggersRequired, it starts a DelayTouched coroutine. So with three required and five touching, three coroutines each wait `delay` and call Touch(). DelayTouched also calls Touch() unconditionally, even if triggers have left during the wait. The fix is to start the coroutine only on the touch where numTriggered equals numTriggersRequired. DelayTouched then re-checks that numTriggered is still at least numTriggersRequired before calling Touch().

I prefer an exact-equality gate over a "fired already" flag. It lets the trigger re-arm naturally when the count drops below the requirement and climbs back, assuming the untouch path decrements numTriggered. I still need to check that it does. One edge case: if the count drops and returns within the delay, two coroutines could be pending, and both would then pass the check. Tests should pin down a single Touch when the requirement is exceeded, and no Touch when the count falls below the requirement before the delay expires.